When a device node is picked in the tree, the settings screen for a 024-type device can come up with its selections wrong or empty. The device's stored settings get applied before the screen's own lists are filled in. The screen should open showing the device's actual settings, with each list already filled, the same way other device types behave.

Today CreateDeviceScreen builds the user control, sets DeviceProfile, and calls BytesDataInput right away. For a ucTemplate24 it also calls ShowucReaderDoor. The control has no parent at that point. WinForms probably won't raise its Load until it is added to a container. Any lists that Load fills are then still empty when BytesDataInput tries to select values from them. Only afterwards does ShowDeviceScreen place it.

I'll add an optional inHost parameter, defaulting to null, and add the control to inHost.Controls before BytesDataInput runs. The tree handler passes pnlDevice. I chose this over forcing Load by hand or reordering ShowDeviceScreen, because other callers of CreateDeviceScreen keep working unchanged. I still need to check that ShowDeviceScreen copes with a control that is already in pnlDevice and doesn't add or clear it twice. Related to this, the reader-door text list is padded to four entries, so a door without a reader row becomes an empty string rather than a missing index. A test should open a 024 device and check that its saved selections appear, including when it has fewer than four reader doors.